Some channels show programme guide times that are off by whole hours, probably because their guide data uses a different time zone from the viewer or the stream. There is no way today to correct this, so "now playing" and reminder times for those channels are wrong. Users want to right-click a channel in the channel list and choose "Time Offset" to set, for that channel only, how many hours its guide times should be shifted. The setting should be kept between sessions and used whenever the guide is loaded. Other channels should be unaffected.

The channel list's context menu, ctxChannel, currently offers add favorite, remove favorite, a separator and Record, and nothing else. Each item is declared as a field, created at the top of InitializeComponent and added to the strip's item range, and Record is wired to a Click handler. The offset feature is per channel, so this menu is the natural entry point: it already knows which channel the user right-clicked. A global offset in a settings screen would be simpler, but it cannot help when only some playlists or providers carry guide data in a different zone.

So I add timeOffsetToolStripMenuItem in the same way as recordToolStripMenuItem: same 188 by 24 size, text "Time Offset", placed after Record, with its Click wired to timeOffsetToolStripMenuItem_Click. That handler still has to be written in the form's code file. It should find the selected channel, open the new TimeOffset dialog and save the value only when the dialog returns OK. The dialog is a small form with a NumericUpDown limited to -24 to +24 hours, plus OK and Cancel buttons. It keeps offsets in an XML file in the local app data folder and treats a missing or unreadable file as an empty list. Epg applies the offsets when a guide loads, so a change appears after the next refresh, not at once, and the user should not expect the guide to update right away. The strip's designer Size is not changed here. I need to check that the new item is not clipped at runtime.

Tests should cover these points: the item appears last in the channel menu and opens the dialog for the clicked channel. Cancel leaves the stored offset unchanged, while OK saves it and a reload keeps it. Zero and both limits behave correctly. After a guide refresh, only that channel's times are shifted.